Several local variable names in the game scripts are misleading or meaningless. In the healing script, the loop variable is called `PicklesInRangeElement`, and the `EnemyStats` component is held in a variable called `Health`, so it reads like a number. The names should say what the values are, and behaviour must not change.

In `Heal.Update`, the code loops over a copy of `PicklesInRange` and drops null entries. For each remaining object it fetches `EnemyStats` and skips it if the component is missing. When `health` is below `maxHealth`, it adds `amount * Time.deltaTime`, clamps the result to `maxHealth` and calls `UpdateLifebar`. The logic is fine. The problem is readability. A variable named `Health` holding an `EnemyStats` makes `Health.health < Health.maxHealth` read badly. `PicklesInRangeElement` is clumsy. So I rename them to `Pickle` and `Stats`.

This is a pure local rename. I leave the fields `PicklesInRange` and `amount` alone. They are probably serialized or referenced from elsewhere, and renaming them could break inspector data. I also keep the iteration over `ToArray()`, because the loop removes nulls from the list while walking it. I am doing the same kind of cleanup in other scripts at the same time, for names like `counter2`, `TheColor`, `kwasi` and `mats2`. No test is needed beyond checking that it compiles and that enemies in range still heal, up to `maxHealth` and no further.